Connecting to a device from the device menu's dialog does not behave like a scan connection. The dialog's link always goes over TCP to the fixed device port, whatever port or traffic way the user types. Its opening also skips the broadcast frame, so the device never answers with its info. The dialog should open its link on the chosen port and type, then send the broadcast the way the scanner does. That lets the device identify itself and lets its info be reported.

Today the scanner's private Open in ScanHelper opens a ConnHelper for the given ConnType. It then registers the link on Global.DevConn with SendFrameListAdd and queues DataAnalysis.Broadcast() for it. The device service's GetConnection does not call it. It calls conn.OpenConn(TCP) directly on DevicePort, so the link is never queued and no broadcast goes out. As a result the device never replies with its info. To reuse the scanner's path instead of copying it, I want Open to be public and static. It should take the ConnManage to register on, because the service works against its own DevConn reference rather than Global.DevConn. The serial, USB and net scan callers just pass Global.DevConn, so their behaviour stays the same.

On the service side, GetConnection needs to accept a port and a ConnType. The dialog maps DataReturn to ConnType.DataReturn and everything else to Net. It must also put the link into ClientConnectCollection before opening it, because the broadcast reply may arrive before Open returns and has to find its record. If Open fails, the entry is removed. Open still returns false when OpenConn fails, so callers can tell. A test should check that a successful Open queues the connection and exactly one broadcast frame on the manager it is given. It should also check that a failed open registers nothing.